The test helpers format click commands in two separate places: once inside Pulsar in the shared help class, and again as a private helper in the race tests. The click command format should be defined once and shared by all tests, so the copies cannot drift apart.

Right now CarreraTests has its own static FormattableStringClic(x, y), which builds "click {x} {y}" with FormattableString.Invariant. Ayuda.Pulsar builds the same string inline from the centre of a Rect. Both use the invariant culture, which matters: on a machine with a comma decimal separator, the coordinates would otherwise be written like "12,5" and the command would probably be misread. If a test author writes the string by hand and skips Invariant, the tests break only on some locales.

I'll put one public static Clic(float x, float y) in Ayuda and have Pulsar call it. Ayuda already holds the shared helpers, and its members are called unqualified from the tests, like Pulsar and Ejecutar, so CarreraTests can call Clic the same way. The slider test then calls Clic for both bar clicks, and I delete the private helper. Behaviour should not change. The existing slider test, which checks sensH, still covers the fractional coordinates.